In the DALLEMEX form's designer code, the static "Weight:" caption is still called `label1`, the default name the designer assigns. Every other control around it has a descriptive name, such as `RangeLabel`, `PortLabel`, `BodyWeightLabel` and `WeightUpButton`. The generic name makes the designer code harder to read. It also makes the control hard to find in the designer's property list. The caption should get a meaningful name that matches the form's naming convention. Its appearance, position, text and tab order must stay exactly as they are.

Today the form declares a `Label` field named `label1`. `InitializeComponent` creates it and sets its properties. It gets a black background, white 12pt Microsoft Sans Serif text, location (206, 305), size (112, 32), TabIndex 34 and the text "Weight:". The form then adds it to `Controls` right before `WeightUpButton`. Its siblings follow a clear pattern: a purpose name plus a control-type suffix, as in `SSLabel`, `PortLabel`, `RangeLabel`, `BodyWeightLabel` and `WeightDownButton`. `label1` is the one leftover default name. That is the only problem. Nothing is broken at runtime; the issue is readability and consistency.

I'll call it `WeightLabel`. It sits next to `WeightUpButton`, `BodyWeightLabel` and `WeightDownButton`, and its text is "Weight:", so the name fits both the caption and the group it belongs to. I thought about folding it into `BodyWeightLabel`'s naming somehow. But `BodyWeightLabel` is a separate control, probably the one that shows the numeric value between the up and down buttons. So the two need distinct names, and `WeightLabel` for the static caption reads naturally against it.

The rename has to be applied consistently in four places, all inside the same generated file: the field declaration, the `new System.Windows.Forms.Label()` construction, every property assignment in the initialization block, and the `this.Controls.Add` call. The `Name` property string must change as well, from "label1" to "WeightLabel". The designer uses that string to serialize the control, and it should match the field. The section comment above the property block should also say `WeightLabel`, so the generated layout stays uniform. None of the property values change: same font, colors, margin, location, size, TabIndex and text alignment. The add order in `Controls` stays the same, so z-order is unaffected.

There is one edge case. Hand-written code might refer to `label1`, probably in the form's main code file or elsewhere in the project. If it does, that code would no longer compile after the rename. I need to search the project for `label1` before finishing, and check any `Controls.Find` or string lookups by the name "label1" too. A `.resx` file could also hold entries keyed to the old name. If it has any, those need a look.

For verification, a compiled build is the main check, since a missed reference shows up as an unknown identifier. Beyond that, a simple UI test could pin down the behavior. It would open the form, find the control named "WeightLabel" in `Controls`, and assert that its text is "Weight:" and its location is (206, 305). It would also assert that no control named "label1" remains.